When a T-SQL view declared WITH VIEW_METADATA goes through conversion to the Omni AST, the attribute comes out as SCHEMABINDING. Downstream consumers then see the wrong view option. The converted view should carry a VIEW_METADATA attribute so the original definition's semantics are kept.

The switch in AstConverter translates each Parser.TSQL.Base.ViewAttributeType into its Parser.Omni counterpart. SchemaBinding and Encryption map to their matching members, but the ViewMetadata arm returns Parser.Omni.ViewAttributeType.SchemaBinding. That looks like a copy-paste slip. The result is that a view with VIEW_METADATA silently becomes schema-bound in the converted tree, and a view declaring both options ends up with SchemaBinding twice. The fix is to map that arm to Parser.Omni.ViewAttributeType.ViewMetadata. If this compiles as a one-line change, the Omni enum probably already defines that member, so nothing else should need editing. The default arm that throws ArgumentOutOfRangeException stays as it is.

A test should convert views using each attribute on its own, and also combined, and assert the resulting Omni attribute types. In particular it should check that VIEW_METADATA yields ViewMetadata, and that SchemaBinding appears only when it was actually declared.